The CaCl2 brine table test checks the 40 wt% row against a fourth-order polynomial with hard-coded coefficients, which merely repeats whatever the implementation computes. The test should instead check the row against physical handbook values: specific gravity, density, salt concentration in mg/L, and the weight of 82% flake needed. That way it catches real errors rather than changes in coefficients.

Today the test takes row 79 of the table, confirms that CaChl2PW is 40, and then recomputes specific gravity from the polynomial 1.000059 + 0.008220851·40 + … − 1.002201E-08·2560000, expecting nine decimal places. Density is checked as sg × 998.2272686, and CaChl2H2O as sg × 400000 / 0.82. This just mirrors the formula. If the coefficients are refit or the model changes, the test breaks even when the brine is physically correct. If the coefficients are wrong, it still passes.

I'll anchor the check on the handbook instead. 40 wt% CaCl2 brine is 1.3957 g/cm³ at 20 °C and water is 0.9982 g/cm³, so SpGravity must fall within ±0.003 of their ratio. Density should be sg × 998.2 within 0.1. CaChl2Conc, which the test does not check today, should be 40% of the brine's mass in mg/L, which is sg·1000·0.40·1000. CaChl2H2O should be that value divided by 0.82 for flake. These two values are derived from the row's own sg, so they test the mass relations and not the curve fit. The empty LbsSaltWater check stays as it is.